The constructor forces the vertical scroll bar onto four list views by passing a bare 1 to ShowScrollBar, so readers have to trust a comment to know what that number means. The call should name the Win32 scroll bar constant it means, so its intent is clear from the code itself.

Right now the constructor calls ShowScrollBar on lvCompanies, lvAttendees, lvRecipients and lvAttachments, passing a literal 1 as wBar. The comment above it explains that 1 is SB_VERT, the vertical bar, which is needed because Scrollable is false in the designer. The whole call sits inside a try that catches EntryPointNotFoundException. It works, but the bare number only makes sense through the comment. The fix is to pass SB_VERT by name and cut the comment down to say the wBar passed is SB_VERT.

A SB_VERT member has to exist for this to compile, and it probably needs to be an enum or a non-int constant, since I'm casting with (int). I still need to check what SB_VERT is declared as and that it equals 1, because a different value would change which bar gets shown. Runtime behavior should not change otherwise. A quick check that all four lists still show their vertical bar is enough.